The CRC table cache is a static dictionary that several threads can read and write at once when CRC calculators are built concurrently. That can corrupt the cache or produce wrong tables. Building calculators from several threads should be reliable, in both the 16-bit and 32-bit CRC classes.

Right now GetCrcTable checks mTableCache with ContainsKey, returns the cached table on a hit, and otherwise computes the table and stores it. The field comment even says the cache is static and unlocked. A plain Dictionary is not safe to use from several threads while one of them writes, so two constructions on different threads can race on the same or different polynomials. I'm taking a lock on mTableCache for the whole lookup-compute-store sequence. ConcurrentDictionary or Lazy would also work, but a lock is the smallest change and keeps the existing check-then-add shape. Because lock governs a single statement, I need to confirm that the compute-and-store path sits inside it, probably as the else of the ContainsKey check, and not after the if.

Locking on the private static dictionary is reasonable because nothing else locks on it. I still need to check that nothing reassigns the field, since it is not readonly. The field comment needs updating. The UInt32 class has the same cache and method, so it needs the same fix. A test should construct many calculators in parallel, with both shared and distinct polynomials, and assert that every table and CRC result matches one computed on a single thread.